The list-measurement code no longer matches the shared signal-type, modulation and error-code definitions the rest of the driver now uses. It still refers to older, finer-grained names such as separate WCDMA, CDMA, GSM/EDGE and TD-SCDMA variants, a "modulation off" value, and a generic "insufficient resources" error. Please bring it in line with the common vocabulary so it builds against the shared types. List-measurement failures should also report a list-measurement-specific error code, so callers can tell them apart from resource problems. Timing defaults, validation order, messages and generator commands must not change.

This code builds the list-measurement sweep. It picks default measurement delay, step length and measurement length per uplink signal type, checks the step and delay values against each other, and chooses the generator increment source from the first step's uplink signal. Today it compares against a family of older SignalType members: Wcdma3gpp and its V1, V2 and 384K variants, the two Nadic CDMA long-code members, GsmFrame, EdgeReducedSlot4Rate2, Tdscdma1Ts and RaceTrackOrPLL. It sets Modulation.ModulationOff when the first step's uplink has modulation off. Every validation failure throws TestSetErrorCode.InsufficientResources.

The neighbouring files are moving to one shared vocabulary. The filter code switches on WCDMA, CDMA, LTE_FDD, TD_SCDMA, GSM and EDGE, and it builds UplinkParameter with modulation != Modulation.CW. The error codes there become ListMeasurementInitiateFailure, MeasurementConfigurationIsNotSupported and similar. This file has to follow, or it will reference members that no longer line up. Each old name maps onto its family. The WCDMA variants become WCDMA, the CDMA long-code members become CDMA, GsmFrame becomes GSM, the EDGE pattern becomes EDGE, Tdscdma1Ts becomes TD_SCDMA and RaceTrackOrPLL becomes RaceTrack. Modulation-off becomes Modulation.CW, which matches how the other file reads an unmodulated signal.

The error code is more than a rename. InsufficientResources was wrong for these throws. A missing uplink on the first step, a signal type with no default delay, a negative step length or delay, or a measurement length or delay that exceeds the step length are all list-measurement setup errors, not resource problems. The shared code ListMeasurementInitiateFailure describes them correctly. The other file uses it for the 32-parameter-set limit too, so callers get one code for every list-measurement setup failure. I keep every message string and the check order as they are.

I considered rewriting the multi-way comparisons into a switch or a helper that groups signal families. I am keeping the existing if/else shape and substituting names in place so each branch can be checked against its old counterpart. As a result, several conditions now compare against the same member more than once, such as WCDMA four times, CDMA twice and RaceTrack twice. This is redundant but does not change which branch is taken, and it can be tidied separately.

Edge cases are the branches that depended on the old distinctions. The extended-GSM offset of 5 now keys on Steps[0].Downlink.Signal == GSM, and it still reads Downlink without a null check. The race-track branch near the top and the one in the scheme switch now test only RaceTrack. The TD-SCDMA delay formula keeps 950 + 675 per slot after the first active uplink timeslot, plus the transition period, now looked up for TD_SCDMA. Unknown types still fall into the else branch and throw. I also need to check that Conversion.SignalTransitionPeriod returns the expected values for the consolidated members, since the defaults now come from those lookups.

Tests should fix the error code on each validation throw: first step without uplink, no default delay for a signal, negative step length, negative delay, length greater than step, delay greater than step, and their sum greater than step. They should check that step length is still reported before delay. They should cover the default delay and length for WCDMA, CDMA, GSM/EDGE and TD_SCDMA, including the slot-3 example in the comment, which gives 2350 with a transition period of 50. They should also check that each signal type produces the same SOUR:GPRF:GEN:LIST:INCR string, and that a step with modulation off produces CW.